The test lobby built for the squad tests only partly covers the squad screen. Choosing mates (clicking the hero or a mate slot, emptying a slot, filling it from the mates list) is wired up only when the test builder creates the whole squad configuration itself. A mission config screen that already carries a squad configuration without a mates list gets no way to pick mates. Object names are also awkward for tests ("MateSlot1", "MateInfo1", "MessageBoxLeftButton"), and the message box is skipped whenever any instance exists anywhere. Tests should be able to drive mate selection on every squad screen, using short, predictable names.

Right now the builder looks for `MissionConfigScreenUI` objects under the lobby. If there are none, it makes one with a mission info screen. It then reads the private `squadConfig` field of each config by reflection, and only if that field is null does it build the entire squad screen through `SquadConfig`. That method does everything in one go: the hero slot as a message button, an "Armours" holder for the armour buttons, the two mate slots with their delete buttons and camera, the unit infos, and the mates list. If a config screen already has a `SquadConfigScreen`, the builder adds nothing to it. Such a screen ends up with no `matesList`, no click routing on the hero or slots, and no remove buttons, so a test cannot pick mates on it.

I'll split the work in two. The skeleton (hero label, armour buttons, two mate slots, unit infos) is only needed when the builder creates the config itself, so that call moves into the branch that makes a fresh config. Mate choice becomes its own step, `SquadMates`. It runs for every config's `SquadConfigScreen` child whose `matesList` is still null, so a screen that is already complete is left alone. That step needs to attach clicks to objects that already exist. The current `MessageButton` both creates a labelled object and adds the `UIButtonMessage`, which doesn't fit, so I'll turn it into `MessageTo`. It only routes an existing object's click, and it adds a `UIButton` only if one isn't there yet. `UpgradeButton` then becomes a plain `Label` followed by `MessageTo`. Reading `matesList` and `mainHeroButton` needs a getter next to `SetSerialized`, so both will share one field lookup that walks the base types. That lookup no longer stops at a null type. A misspelled field then throws instead of being silently ignored, which is what I want in a test builder.

Names get tidied at the same time. The hero becomes "Hero", the slots "Mate1"/"Mate2", and their infos "Mate1Info"/"Mate2Info", which sit directly under the squad config rather than inside the slot. The armour "Armours" holder goes away, and the armour buttons hang off the config. Reusing "Mate1" for a slot clashes with the mates list entries, which are also called "Mate" + i. `GameObject.Find` would then be ambiguous, so the list entries become "ListMate" + i. The message box buttons drop their prefix ("Left", "Middle", "Right"). Going by the tests, the clickable objects are then "LeftButton" and so on, though I should confirm how `BoxButton` builds the name.

The message box guard is a static check. `MessageBox.IsExists()` can still report a box left over from an earlier test's lobby, and then this lobby never gets its own box. Checking for a `MessageBox` under this `ui` instead makes each lobby self-contained. `SetInstance` still points the static at the new box.

Other parts have to move too. The squad tests must use the new names, and their `Text` helper should tolerate a missing object, because "Mate2Info" can now be absent or inactive. Separately, `LobbyUI.Init` is being adjusted so that `CheckPrepared` runs after the default screen is activated rather than before. That probably matters for screens whose preparation depends on the lobby already showing something. I should check that the squad screen's preparation still happens in time for the mate upgrade flow.

The tests should pin down the mate-choice flow on the first mission with mates. The two infos start with the expected mates. Clicking "Mate1" and then that mate's list button puts it in the first slot and empties the second. Clicking "Hero" and then "PowerArmor" sets the armour. `PrepareToPlay` then returns exactly that one mate and that armour. The confirm dialogs in the rest and unlock tests should be driven through "LeftButton".